In the state-change dialog, the committee-type radio group hands back the button's position as a number, "1" through "18". It does not hand back the committee type code. Elsewhere the committee type is a one-letter code: in the committee setup screen, in F20FED and in GLOcCMTETYPE. So whatever the dialog reports doesn't line up with the rest of the system, and a chosen type can't be saved or compared as it stands. Each of the 18 buttons should stand for the same letter it stands for in the committee setup screen. Then a type chosen in either place means the same thing.

Right now StateChangeDiag's oDCCmteTypeRBG is filled with pairs of the form oCCRBTypeN and the string of N. Reading the group's value therefore gives "1".."18", which is just the button's ordinal. The committee type the application stores and checks is a single letter, held in F20FED and GLOcCMTETYPE. The mismatch is the real issue: any code that takes this value and puts it into F20FED or compares it with GLOcCMTETYPE is comparing an ordinal with a letter. It will probably never match, and it could write a two-character string where a one-letter code belongs.

The committee setup screen, TabEntity, is getting the same radio group filled with letters in the order TabEntity.ButtonClick names them: N, F, O, Y, S, G, C, P, R, M, U, K, A, T, L, B, Z, I for buttons 1 to 18. I'm copying that table into StateChangeDiag unchanged, with a comment pointing back to TabEntity, so both screens agree on each button. Another option is to keep the numbers and translate the ordinal to a letter wherever the value is read. I'm not doing that, because it spreads the mapping around and leaves two meanings for the same control. A shared helper that both forms call would prevent drift. Still, both forms are built in the same FillUsing style, and a literal table keeps this form's init self-contained. I'm accepting the duplication and recording in the comment where it comes from.

Order is the thing to get right. The letters have to be assigned by button position, and the buttons' captions on this form have to be in the same order as in TabEntity. I still need to check that. If the captions are laid out differently, the letter table will quietly mislabel types. I also still need to check any code in StateChangeDiag, or in its callers, that reads the group's Value or sets it. Anything that compares against "1".."18", or parses the value as a number, has to change to the letters. Where the dialog is pre-selected from the stored type, it should set the letter, so an existing committee opens with the right button on.

A test should open the dialog, pick each button in turn, and check that the value read is the expected letter. It should also set the value from each letter and confirm the matching button is selected. Finally, it should show that for every position StateChangeDiag and TabEntity return the same code.